The menu job tests cover stage select, course release, the shop's basic purchases, options and the profile name edit. They do not cover the rest of the main menu. Nothing checks these things: that a changed name reaches the server, that faces can be tried on and bought, that every shop window can be closed, that a coin present is paid once, that a takeover ID and password restore a save on a fresh device, or that the experience, SMB and big-fish rankings list other players' rows. Each of these should be driven by a player's taps and checked against the save file or the server's store.

Today the test constructor does all its setup in one place. It resets the engine loop, deletes both the save file and the local NCMB store file, registers the scene list, loads Title and moves to the main menu. That suits tests that only care about one session. The takeover case, though, needs a second "device": a fresh save with the same server. With the store deletion inside the only startup path, a second start would also wipe what the first session left on the server. So I'll move the store deletion into the constructor alone and put the rest into a Start method. The constructor calls it once, and a test can call it again to begin on an empty data folder. A flag on one method would also work, but splitting keeps the intent readable. The store path becomes a static field, because the profile test and the cleanup both read it.

The ranking test needs other players' rows on the server. Pushing them through the game would be slow and indirect. Instead, a small Save helper builds an NCMBObject from name/value pairs, calls SaveAsync, and steps the engine loop once so the write lands in the local store. A Text helper reads a tk2dTextMesh by path. The SMB ranking rows are read as UnityEngine.UI.Text instead, so that one assertion reaches for that component directly.

For the profile, I extend the existing name-edit test. The test closes the profile, goes to the shop and back to the main menu, then parses the store JSON and checks that ProfileData's first row has the new PlayerName. The shop test should walk the money down exactly. Item 5 costs 500, face 4 costs 2000, and item 9 gives three for 100. That leaves 400 once item 5 is refused for lack of coins, so the starting money is probably 3000. I'll confirm that against the save defaults. After each purchase the test closes the window that opened, then asserts that none of the use-item, purchase, coin-shortage, dialog or end-dialog windows remain. The face purchase depends on the clothes purchase GUI learning a face mode that uses TryonFace and the face count.

The coin present test sets AllCoinPresent to 700 and raises AllCoinPresentFlag, standing in for what NCMBEventManager does when the broadcast value changes. The window should show 700, and receiving should close it and clear the flag. The save should then hold 3700, which also pins that the coins are paid once and persisted.

The takeover test issues an ID and password and records the ProfileId, then closes back to options. After Start, the name must no longer be "Angler Joe". A password with an extra leading character must open the error window. The correct one must open the receive-end window and restore both the name and the ProfileId. Trimming in the input handlers matters here, since the commands pass text with leading spaces stripped.

All of this leans on the scene list building the new windows. That means the experience, fish-kind and big-fish rankings with their links, the SMB pictures and rank digits, the present's receive button, and the takeover's result OK buttons. The course release coin-shortage hookup moves to the menu as well. Every test ends by asserting EngineLoop.Exceptions is empty.